The settings helper that every options dialog uses to persist its choices has unreadable method names. One overloaded name both reads and writes a stored entry depending on how many arguments it gets. Another splits a delimited entry, and a third opens a help topic. Anyone reading the crop, background-music, rotation or picture-in-picture dialogs, or their tests, cannot tell what a call does. The calls should say plainly whether they read, write, split or open, and nothing should behave differently.

Right now the crop dialog calls SettingsStore.go in two forms. With a key and an entry it stores the crop entry in FormClosing, and a false result shows a message and unchecks the owner's crop checkbox. With only the key it returns the stored string in Load. SettingsStore.gz splits that string on a separator, and SettingsStore.hi opens a help entry from the button handler. The overloaded go is the real trouble, because the same name hides two opposite operations. A comment in the background-music dialog even has to say "the two-argument SettingsStore.go call" to be clear. So I am renaming rather than wrapping: Write for the storing overload, Read for the one-argument lookup, Split for gz and Open for hi. Keeping the old names as aliases would leave the confusion in place.

Every caller has to move together: this crop dialog, background music, rotation/flip, picture-in-picture, and the dialog tests, which reset entries by writing an empty string and later read and split them back. The header comments that name go or gz need updating too, so they describe the same behaviour under the new names. Semantics must not shift. An empty entry still skips the write, and a false result still unchecks the owner's checkbox. The existing save-and-reopen tests are what pin this down, and they should pass unchanged apart from the renamed calls. I still need to check the other callers across the project.